The lead and accompaniment volume controls on the main form don't reliably affect the saved MIDI. The processor always starts with a lead volume of 119, whatever the slider shows. Moving the accompaniment slider changes nothing, because only the lead slider is passed on. The second pair of "Average" and "Dominant" menu entries for choosing the Middle C colour also does nothing when clicked. Volumes and Middle C choices should take effect from every control that offers them.

Right now the setup block that configures `processor` hard-codes `.leadVolume = 119` and `.accompanyVolume = 90`. `leadVolume_ValueChanged` does push later slider changes through, so the lead only goes wrong until the user touches the slider. The accompaniment has no handler at all, so `processor.accompanyVolume` stays at 90. A test that sets `accompanyVolume.Value = 50` and expects accompaniment velocities around 40–55 would fail.

My fix is to seed `.leadVolume` from `leadVolume.Value` in that setup block. I'll also add an `accompanyVolume_ValueChanged` handler that mirrors the lead one. That keeps the sliders as the source of truth rather than duplicating defaults in code. I'm leaving `.accompanyVolume = 90` in the initializer as it is. The new handler covers changes, but I should check whether the designer default for the accompaniment slider matches 90. If it doesn't, the first save before any change would disagree with the UI.

The Middle C colour menus come in two copies: the ones the existing handlers already cover, and `AverageToolStripMenuItem1` / `DominantToolStripMenuItem1`, which appear to be the second copy. Rather than writing duplicate handlers, I'll add these items to the `Handles` clauses of the existing subs. Both menus then run exactly the same code, including the `GetInputState`/DoEvents call in the dominant path.

Tests should check three things:
- Default settings produce velocities up to 127.
- Lowered sliders keep lead and accompaniment notes within their expected ranges, and the accompaniment tracks are not empty.
- Clicking the second menu items sets `midC.BackColor` to `getAverageColor`/`getDominantColor` of the picture, and the note and octave adjustments follow through `midC_BackColorChanged`.